The shape renderers refer to their drawing surface through a field called `interface70_0`. The name tells a reader nothing. Because of this, drawing code such as text placement and transform resets is hard to follow. The field should carry a descriptive name across the shape classes, and rendering behaviour should stay exactly as it is.

In this shape's `vmethod_4`, the code resets the transform on `interface70_0` before it computes the tip and adjust values. Unless the text is only "\n", it then passes that same object to `GeometryHelper.smethod_6` to draw the text. Many sibling shapes do the same thing with the same field, in their `Draw` and `vmethod_4` overrides. That means the field is probably declared once on a shared base class. Renaming it to `graphics` is a pure readability fix. A wrapper property would be the other choice, but it would leave two names for one thing.

The rename has to reach every subclass together, or the build breaks. The affected uses are `ResetTransform`, `smethod_6`, `Save`, `SmoothingMode`, the `imethod_*` calls, `FillAndOutline`, `autoShape.Draw`, and the `this.`-qualified uses. I still need to check the base declaration and any other file that uses the old name. No behaviour changes, so existing rendering output tests should pass unchanged. A clean compile is the main check.